Many property getters in the TreNotes code copy their backing field into a local named Result and then return that local. This adds noise and makes simple accessors harder to read. The getters should return their values directly, with no change in behaviour.

In this file the getters for the link type, name, link string and item link each declare a typed local, Result, set it from the field (mType, mName, mLink, mItemLink) and return it. The local does nothing: there is no conversion, no check and no side effect between the assignment and the return. Returning the field directly gives the same value and the same type. The setters stay untouched.

The same pattern shows up across the project. BasicItem-style accessors such as Type, Name, Icon, Parent, GetHashCode, IsDeleted and GetEnumerator all use it, so I'm cleaning those up in the same pass to keep things consistent. I'm not adding a helper or changing any signatures. Because the change is purely mechanical, the risk is low. The main thing to watch is that every return type stays exactly as it was. Existing tests that read these properties should pass unchanged, and a quick round-trip test that sets and then gets each property would confirm that nothing shifted.